Several cutscene and enemy entities set or compare the player's state machine using bare numbers such as 11, 0 and 2. This makes the code hard to read and easy to get wrong. The states should be referred to by their meaning, with behaviour left exactly as it is.

This cutscene freezes the player by setting player.StateMachine.State to 11 and then locking the machine. OnEnd unlocks it and sets the state to 0. The comment even says "state 11", which tells a reader nothing unless they already know the numbering. The sibling cutscene does the same. The enemy's OnPlayerAttack checks for state 2 and resets the player to 0. Player exposes named constants for these states, StDummy, StNormal and StDash, so I will use those instead of adding my own aliases or a local enum. That keeps the code tied to the game's definitions.

I assume those constants equal the numbers used now, so nothing should change at runtime. The comments need rewording so they describe the dummy and normal states instead of citing numbers. The other files that use raw state numbers get the same treatment. Any test should confirm that the player is frozen during the cutscene and moves normally once it ends.